The face animation in UVFaceController misbehaves in three ways. Any sprite sheet that does not have exactly four rows shows the wrong cell, because the vertical offset assumes four rows. A face whose frames all have zero chance, or a random roll landing exactly at the total, steps past the end of the frame list. A face with no frames errors when the next frame is scheduled. Faces should display the correct cell for any grid size and should never crash in these cases.

The vertical UV offset is computed as 0.75 minus the row index times 1/Rows. That top-row start value only equals (Rows − 1)/Rows when Rows is 4. Since UV y grows upward, the top row sits at (Rows − 1 − row) / Rows for any row count. I'll use that and drop the hardcoded constant. The x term, column times 1/Columns, is already correct.

In the weighted pick, the loop runs i up to Frames.Count and breaks when chance < CalculatedChance. If no frame qualifies, i ends at Frames.Count and Frames[i] goes out of range. That happens when every Chance is zero, or when the roll equals the total. I could clamp after the loop or catch that case separately. Instead, I'll make the loop stop at Count − 1, so the last frame becomes the fallback with no extra branch. A single-frame face then always picks frame 0.

The frame scheduler reads face.LatestFrame.DurationMin and DurationMax directly. LatestFrame is probably null when a face has no frames, so a frameless face should simply stay put and not schedule another wait. Whether the pick path itself returns early for an empty list is worth a look.

Tests should cover:
- the offset for a non-4-row grid, e.g. the top and bottom rows with Rows 2 and 8;
- an all-zero-Chance face returning the last frame;
- the Chances 1, 3 example picking frame 0 below 1 and frame 1 otherwise;
- an empty face not throwing.